Generating the RTF documents currently loses files. The check for whether a document is already open in another program deletes the file whenever it finds the file free. The check should only report whether the file is in use and leave it alone, so that written documents survive.

Today Helper.IstDateiBereitsGeöffnet tries to open the given path. In its finally block, if the stream opened, it closes the stream and then calls File.Delete on the path. So any file found to be free is removed as a side effect. The test comment even describes the search as looking at "(and delete)" the .doc. That delete belongs nowhere in a method that only answers "is it open?". I'm dropping the File.Delete and keeping the close and the IstGeöffnet = false. The caller can still overwrite the path, because nothing holds it. I'm also correcting the comment in the test.

The test should call IstDateiBereitsGeöffnet through reflection on the written statik document. It should assert false, then assert that File.Exists still holds. Afterwards the order list generation should still run. Other callers that may rely on the deletion, for example by expecting a fresh path, probably need a look.